Upgrade tests for the LEGVYKAZY segment (and the same kind in BANKA) reach into SegmentFixture through reflection. They look up its non-public Start and RunMainAddOnForm methods by name with BindingFlags and invoke them. Each test class also carries its own private Restart helper. The reflection breaks quietly if a method is renamed or changes signature, and the copies drift apart. I want the tests to restart the add-ons and run the main add-on's upgrade form through ordinary calls on the fixture. The LEGVYKAZY upgrade test should assert exactly what it asserts today.

Today the upgrade test resets the segment's version row in @CALLAZA_SEGMXX and deletes the SaldoKonto texts. It then calls a private Restart method in the test class. That method gets SegmentFixture's non-public Start through typeof(...).GetMethod with Instance | NonPublic, invokes it on callaza_i_fixture, and then calls TakeOutput. The upgrade step uses the same reflection to invoke RunMainAddOnForm with "CALLAZA_AB_UpgradeN". This compiles even if either method is renamed, so the breakage only shows when the test runs. The BANKA test class has an identical private Restart, so the duplication crosses projects.

The fixture is being changed along with this. It gains a public Restart that calls Start and then TakeOutput, and RunMainAddOnForm becomes public. It also gets public Run and WaitFor, which replace the private copies in other LEGVYKAZY test classes. I could have made Start itself public and kept a local Restart, but then every caller would still have to remember the trailing TakeOutput. Restart exists so the output printed while the add-ons start is drained before the next assertions, and keeping it in one place keeps that behaviour consistent. Making the methods protected would not help here, because the tests use the fixture as a field and do not derive from it.

In this file I replace both Restart calls and the reflective RunMainAddOnForm invocation with direct calls on callaza_i_fixture. I delete the private Restart, and then the System.Reflection using has no user left, so it goes too. The order of steps must stay exactly as it is: restart, assert CALLAZA_p_AddOnAllOK is false, run the upgrade form, restart, then assert both AddOnAllOK and AddOnActive are true. The output drain after each restart also stays, now inside the fixture. The BANKA test gets the same treatment. Any other test classes that still reflect on SegmentFixture probably need a look.

The existing assertions already pin down the behaviour. The version row should read "1.0.1/1.0.0" after the upgrade, and the SaldoKonto text counts should be "CZ 36|EN 36|SK 36". The test should pass unchanged through the public calls. If it does, the direct calls reach the same code the reflection did.